The PM-QUALITY function blocks describe their pins, value types and tag-quality checks with names that don't match the evaluation framework's function block definitions. Each block also uses its own naming. The batch-end trigger block and its siblings should use the framework's current pin, tag-usage, data-type and tag-state vocabulary, and find their icon resource, so the library builds and the blocks offer correctly typed pins in the engineering tool.

Today this block declares its State input as InputType.Tag with the domain-specific TagUsage.PMQUALITYState, and its Trigger output as ScadaType.BOOL. At run time it throws ArgumentException for "State" unless the tag state contains every GOOD bit. It then looks only at bit 1 (value 2) of the status. Its icon comes from Properties.Resources.Quality. The sibling blocks each spell the same ideas differently (FromTag, Static, List, Tag_BOOL, Tag_DINT, DW, Text, InputValue.EState.ACTIVE), so they probably all sit on older definitions. I want every block to use the framework's generic terms. State is one tag whose value is read as a bit field, so it becomes InputType.TagSingle with TagUsage.Bitmask. Trigger becomes ScadaType.Bit. I could keep PM-QUALITY-specific usages, but the generic usages describe the shape of the data, and the other blocks move to the same set.

The quality check keeps its form: every flag of the mask must be present, now using TagState.Ok. I still need to check that Ok covers the same flags GOOD did. If it doesn't, tags that used to pass could now throw, or the other way round. The bit-1 evaluation stays the same. The resource becomes Resources.Quality, matching another block that drops its using of the Properties namespace. The trigger-state block, DeferBatchEnd and the TimeBatch block need the same treatment. Tests should check each pin's metadata by reflection, that a State without the Ok flags throws ArgumentException naming "State", and that status values 3 and 6 count as received while 1 and 4 do not.